The QSERVER_COMMANDS enum mixes number styles. Almost every command ID is written as a plain decimal, but COMMANDIDS_MAX and SAMPLE_START_TIME_CMD are given in hex, and the doc comment quotes both forms. That makes the list harder to scan and compare. Please make the enum and its comment consistently decimal, with every value staying exactly what it is now.

Right now the enum declares values like CHANGE_STATUS_CMD = 5 and MOVE_BATCH_CMD = 15 in decimal. Two entries break the pattern: COMMANDIDS_MAX = 0x11 and SAMPLE_START_TIME_CMD = 0x10. The summary comment repeats both spellings ("0x11 = 17", "0x10 = 16"), which is only there to translate the hex. Someone scanning for gaps or the highest ID has to convert in their head. I'll rewrite those two as 17 and 16 and drop the hex from the comment so it just says COMMANDIDS_MAX (17) is one past the highest command, SAMPLE_START_TIME_CMD at 16.

This is purely a change in how the numbers are written. 0x11 is 17 and 0x10 is 16, so the compiled enum, the Guid attribute and anything marshalled through it keep the same values. I'm not reordering members or touching the other entries. No callers should need changes. A test, if wanted, should pin the numeric values of these two members (16 and 17) plus COMMANDID_UNDEFINED at -1, so an accidental renumbering gets caught.